The USB recovery-media creation flow no longer builds against the current shared UI and task libraries. It still uses older names for task states, result states, log components, log locations and log types, and an older RMC handler class. The flow should compile again and behave as before: mark tasks in progress and finished, report success correctly, create the RMC flags, and write activity-log entries that say the operation ran on a USB target. This matters because recovery media cannot be created until the flow builds again, and the logs must describe the operation accurately.

This form runs the USB recovery-media operation in two tasks. The first task, "Init", covers rebuilding the boot image when the completion marker under sources on the recovery partition is missing, and preparing the disk. The second task, "Writing", covers copying the files. Along the way the form sets `taskDisp.CurrentTask.State`, records the running process through `RunningProcessManagement.SaveLastRunningProcess`, and ends in `endProcess` after `DisplayMessage`. On success, `DisplayMessage` writes the flag file and a log entry and then closes the task. It also calls the RMC handler's static helpers to delete the fake RMC file before `CreateBootWim` and to create the RMC flags.

The problem is that every one of these calls uses an older vocabulary. The code uses `TaskState.Processing` and `TaskState.Done`, `ResultState.Ok`, `LogInfo.Component.RMCU_USB` and `RMCU`, `RMCLocation.BOTH`, `LogType.LOG_OK` and `LOG_ERROR`, and the static methods on `RmcHandler`. The sibling flow forms are moving to one set of names: `TaskState.Progress` and `End`, `Component.RMC`, and `RmcHandler2` for `deleteFakeRMCFile` and the rest. So the shared enums and the handler class have probably settled on those names, and this file has to follow. `ResultState.Success` and `LogType.INFO` and `ERROR` are the matching names on the result and log side. I still need to confirm them against the `ValtaDor` and `STUICore` definitions before I rely on them.

I am not adding aliases or compatibility members to the libraries, although that would let the old names keep working. The other flows are being moved to the new names directly. Keeping two names for each state would let the forms drift apart again. A straight rename in each caller keeps every flow on one vocabulary.

Two substitutions are more than spelling. First, the log location changes from `BOTH` to `USB`. This flow writes to a USB device, the disk number comes from a USB selection, and the comments talk about "USB steps", so `USB` describes the operation more accurately. The change applies to both the success log and the error log. Second, both the USB write path and the log entries now record `Component.RMC` instead of separate `RMCU_USB` and `RMCU` components. The other flows are collapsing their specific components into `RMC` in the same way. Whatever reads the last running process or filters the activity log by component probably needs a look, because it may still expect the older values. I also expect the `using BRCC_2010` directive to become unnecessary once the handler calls go through `RmcHandler2`. If the compiler still needs something from that namespace, I will keep the directive. While editing, I will also fix the stray space in the `RmcHandler. deleteFakeRMCFile` call.

The control flow must stay exactly the same. `CopyFilesStartFunc` still closes the first task, advances with `NextTask`, and marks the new task as in progress before it resets the progress bar. The copy-end path still shows the success message before `createFlags` and `endProcess`. `DisplayMessage` still sets the task to its finished state only inside the success branch. If the success comparison were mistranslated, the flag file would not be written and the error log would fire after a successful copy, so I am checking that line carefully.

For verification, I need a clean build of this form together with the other flows. Beyond that, a test should cover the success path: both tasks end in `End`, the flag file and RMC set info are saved, and the log entry has component `RMC`, location `USB`, and type `INFO`. A failure should produce an `ERROR` entry that carries the result message. The fake RMC file should still be deleted before the boot image is built.